After renaming a deck and saving successfully, the deck view still compares later saves against the name it showed when it was first opened. Once a save succeeds, the saved name should be treated as the current name, so that a later save sees only edits made since then.

At creation, PN_DeckView stores the name field's text in mDefaultDeckName as the baseline that a later save compares against. When a save finishes and PN_Network.isSuccess is true, mDeckData.name is updated from mDeckNameTextField.text, but mDefaultDeckName keeps the name from creation. So after one successful rename, the baseline is stale. A second save probably sees a change that is already stored, or misreads going back to the original name as no change. How the comparison itself is used still needs a look.

The smallest fix is to set mDefaultDeckName to mDeckData.name inside the same success branch. A failed save then leaves the baseline alone, so the edit still counts as pending. I'll also reword the comment at creation to say each successful save replaces the baseline. A test should do a rename and save, then save again without editing and confirm no change is detected. It should also check that a failed save keeps the old baseline.